When the player aims at an attachment slot that holds no part, the dismount check in fpscontroller can still run. It then reads the part's data and can break the interaction. Empty slots should simply never offer "dismount", while occupied slots behave as before.

In this else-if branch, fpscontroller decides whether to offer the dismount prompt (StringMountDismount, BcanMount). It checks BcanDetach, pickedUp, attachTarget and cantUnCraft, then goes straight into sl.part().tosave.P for CanPickupSit, CanPickup and cantPickupWhileMount, and into sl.part().cover_CantCraftIfCovered. Nothing in the branch itself confirms that the slot holds a part. For an empty slot, sl.part() probably returns null or something unusable, so the first dereference can throw. At best, the slot is treated as a dismount target when it has nothing to dismount.

The smallest fix is to put sl.hasPart() first in the condition. Short-circuit evaluation then keeps every later sl.part() access from running on an empty slot. I prefer this over null-checking each access, because an empty slot should never reach this branch at all. The same hasPart() call is already used for the cover check, so it fits how this code works. A test should aim at an empty, non-attach-target slot with nothing held, and expect no exception and no dismount prompt. An occupied, pickup-able slot should still show the dismount text.